The continuation solver's step history pairs each newly accepted point with the tangent dx/dz from the previous point, not its own. Higher-order predictors built from that history are therefore inconsistent. Each saved entry should carry the tangent evaluated at its own point.

When a Newton run succeeds, the accepted branch inserts a StepData built from x_, dxdz0, z_ and PredOrder_ into lst_StepData. At that moment dxdz0 still holds the tangent from the previous acceptance, because it is only recomputed further down, after z0 = z_. Every history entry is therefore one step out of phase: its point is new but its derivative belongs to the predecessor. The predictor that reads the history mixes values from different points, which probably degrades the higher orders.

I'll move the dxdz evaluation and its null check ahead of the insert, calling dxdz(x_, x0_, z_). That is the same argument set as before, since z0 equals z_ by then. A null result now returns before the entry is saved, which is harmless because the solve stops anyway. The scalar solver in the other file gets the same reordering with its NaN check. I still need to check the code between the insert and z0 = z_ for any read of dxdz0 that expected the old value. A test should assert that each stored entry's tangent matches dxdz evaluated at that entry's own x and z.